On the tickets page, the store and warranty tabs show no tickets when the page opens. The date tab loads, but the other two stay empty. All three tabs should load their tickets when the page appears, so users see their store and warranty receipts without any extra action.

The tickets page view model creates TicketsMagasinListViewModel and TicketsGarantieListViewModel as fields. Its OnAppearingAsync only returns LoadDataAsync(). The comment on those fields says the tabs load themselves when they appear and that this page never refreshes them. In practice those lists stay empty, probably because the child tab view models never get their own appearing call when they are hosted as tabs. The simplest fix is for the parent to call OnAppearing on each child before it starts its own load. That keeps each tab's loading logic where it already lives. I also need to update the comment so it says the tabs are loaded when this page appears. I still need to check whether the children's OnAppearing is synchronous or fires work in the background, and whether a child could end up loading twice if it gets its own appearing event.

A test should open the tickets page and wait until both TicketsMagasinList and TicketGarantieList have entries. The store list should be treated as possibly null until it loads. The test should also keep the existing date-tab checks.